The end-to-end battle tests cover only the outline of a round's end, so most of what a player sees after a match goes unchecked. A solo win does not show that a player with full stars moves up a level, that a win streak earns grade points, that first place earns the better chest, or that a chest's unlock countdown shows in the lobby while the other chest waits. A team battle does not show the snake capturing cells for its team, or the result screen listing those cells and the contribution. The tests should cover these, because they are the rewards players notice when they go wrong.

Today DieReviveGameOver drives the snake into the wall and revives it. It then clicks through the share panel and calls ContinueAfterGrading. It checks that the chest window shows its description, that the player now holds two chests in slots 0 and 1, and that the lobby comes back. It never checks what the grading window says, which chest was won, or what happens to that chest in the lobby. TeamBattle checks the mode, the red team, the score of 36 and the order tip. The snake never moves on purpose, so the result screen's capture and contribution columns go untested.

For the solo round I want a known starting point, so while the revive panel is up I set the player's rankStar to Stub.World.kLevelStars and winStreak to 1 under the server lock. After the win, the grading should read "Bronze II" with a slider of "10/100". On the server, section, number, star and score should be 1, 2, 1 and 10, so the level went up and the streak's points landed. I check both the window and the server's record, because either side could be wrong on its own. The stub probably needs to do this promotion and scoring when the round ends. That still needs a look, along with the chest kind, since the title has to read "You won a Silver chest!".

After that, in the lobby, I open the chest window from lobby.mTreasureBoxButton. The new chest sits in slot 0, so I take mItems[0] as the silver one and mItems[1] as the wooden one. That depends on the window listing chests by slot, which I should confirm. Unlocking the silver chest should show its countdown starting "Unlocks in 00:29:". I match only the prefix because the seconds tick. The wooden chest should then show its not-unlock button and hide its unlock button, since only one chest unlocks at a time. The lobby button's text should also start "Chest: 00:29:". I could have asserted the chest's unlock time on the server, but the prompt is what the player reads.

For the team battle I steer with keys. Pressing up first and waiting for the server's snake.direction to be 2 or less is meant to make the next left press a real turn, whichever way the snake started. I am not sure of the direction encoding, so I should check it. Then left, down and right close a small loop back into the base. The waits after the left and down presses also accept snake.taken > 0, so a loop that closes early does not stall the test. Waiting on a row change instead of time keeps it steady.

At the end I find my own row in TeamGameOverUI by GlobalData.playerData.mGameName. Its capture text should equal the server's taken count, and the contribution should be "100%". I expect that because the player is probably the only one on the red team who captures anything, but that needs confirming against how the stub fills the teams. The stub must track trail, cellY and taken and report taken in the result.

The loop costs time, so the team test's StartServer call goes from 4f to 6f, which I take to be the round's length. Changes elsewhere in the stub, such as which chest the winner gets and the timed unlock, should leave the other tests passing, and I will run the whole suite.